The example driver only exercises chat and message output. It never shows inventory item stars and durability colours or a container's hover text in action. The example world now has a player inventory grid and a chest, so the demo should use them. Anyone running it should then see quality text, a worn item's bar colour, and the chest hover line, with the collected HUD messages printed last.

Right now the example runs a few host frames with a key press, prints the shown messages from world.Messages.m_shown, and then prints every recorded GUI draw that has text. The World factory now builds a PlayerGrid attached to InventoryGui.m_playerGrid, plus a Chest, Fermenter, CookingStation and Plant, so I can drive those directly. I'll put a quality-3 sword with max quality 4 in slot 0 and a durability item at 20 in slot 1. Then I open InventoryGui for one frame so the grid refreshes, and close it again. After that I read the "quality" TextMeshProUGUI text and the "durability" GuiBar's bar Image colour from the grid's children.

Next I add an item to the chest, point m_hovering at it, run a frame, and print the hover name with newlines flattened to " / " so it stays on one line. The message dump moves to the very end so it picks up anything produced during these later frames. It also keeps the output ordered by scenario. The bundled tests already assert exact stars, bar colours and chest hover strings. Also, the static-reset helper now skips array-typed fields when it clears lists, since clearing an array would zero it in place rather than empty it.